The SRTP decryption path compares sequence numbers against a half-range threshold that is written with a redundant `(int)` cast on the literal `2`. This is noise and likely trips a compiler or analyzer warning about unnecessary casts. Please remove the redundant cast at each of these spots so the code is cleaner and builds without that warning, with decryption and rollover-counter behaviour left exactly as it is.

In the decryption code, the threshold `2 << 14` appears in three places. The first is when deciding whether a lower sequence number means the rollover counter should advance. The second is when falling back to `decryptionRocToUse - 1` for small sequence numbers. The third is the `>=` check in the `decryptionRocToUse + 1` branch. Each time it is written as `((int)2 << 14)`. The literal `2` is already an `int` in C#, so the cast does nothing. The shift result is the same int either way, and the comparisons against `_RtpDecryptionHighestSequenceNumber` and `header.SequenceNumber` promote the same way. Dropping the cast gives `(2 << 14)` and leaves semantics unchanged. I'm not introducing a named constant, because the goal is only to remove the redundancy, not to restructure how the threshold is expressed.

I leave the `(long)2 << 31` modulus alone. That cast matters: without it, `2 << 31` in int arithmetic wraps to 0, and a modulo by constant zero would not compile. Other files are part of the same cleanup, and any similar casts there need their own check that they really are redundant. No behaviour changes here, so existing SRTP round-trip or ROC tests should pass unchanged. If anything, a test around sequence-number wraparound near the threshold would confirm that nothing shifted.